When I grip-stretch a spline that is defined by fit points, dragging a fit-point grip does not move that fit point. The copy-back after the grip edit keeps only the control points, so the spline's defining fit points silently go stale. I want stretching a fit-point grip to update the spline's fit points.

In GripEdit, the case that copies an edited Spline back onto the original (the pattern matching (Spline e, Spline src)) clears e.ControlPoints and refills it from src. It never touches FitPoints. So whatever the grip edit does to the working copy's fit points is thrown away when the result is written back. For a spline built only from fit points, which is exactly what a user gets from drawing through points, the grip drag looks like a no-op. I'm copying FitPoints the same way: clear, then AddRange from src. That mirrors the existing control-point handling. It also keeps the two lists in step and does not try to reconcile one from the other. Whether the grip-stretch path itself moves fit points into the working copy still needs a look, but the copy-back is clearly a gap either way.

For the test, I'll build a Spline with three fit points at (0,0,0), (5,5,0) and (10,0,0) and commit it. I'll enqueue "3,4" as the target and call GripEdit.RunAsync picking at the origin with a 0.1 tolerance. Then I'll assert that FitPoints[0] becomes (3,4,0). This pins down that the original entity, not just a temporary copy, ends up with the moved fit point.